The device event handler still refers to device classes and actions by old names (Storage, Card, Blocked, None). These no longer match the names the policy file uses, such as "flash", "block" and "allow". The handler should use the same names as the policy and the shared models. Then decisions, journal entries and the messages sent to the tray agent read the same way as the policy ("block", "allow", "readonly"), and a reattached disk whose node stays disabled is reported as a flash device.

The handler has one path for a disk that reappears while its node stays disabled. That path builds a DeviceInfo whose class falls back to DeviceClass.Storage when the disabled-node store cannot read one. It records DeviceAction.Blocked in _applied and publishes "attached" with Blocked. RequiresEnforcement skips DeviceClass.Card and treats DeviceAction.None as "nothing to do". The reconcile step also uses None as the default for "nothing applied yet" and as the signal to lift a restriction. The models are probably moving to Flash/Token for classes and Allow/Block for actions, matching the policy keys "flash", "block" and "allow". The new tests expect DeviceAction.Block in journal decisions, "block" as the agent message action and DeviceClass.Flash on devices. The handler has to follow.

I will rename each use one for one and not add aliases or conversion helpers. Two spellings for the same action would leak into the journal and agent lines. A single name keeps the policy text, the decision and the published action identical. Allow now doubles as the "no entry in _applied" default. Semantically that holds: no recorded restriction means the device is allowed. The early return when current is Block stays, so a node kept disabled is still left alone. Token stays outside enforcement the way Card was. Probably that covers smart cards and tokens that must never be cut off, and that still needs a look in the model.

Tests should check these points. In audit mode an attach journals a Block decision, applies nothing and publishes "block". In enforce mode the enforcer gets "block" and "readonly" calls, and a failed apply is retried. The disabled-node path reports class Flash and action Block with applied set. Other callers of the old member names also need updating.